The ComboBox data binding in the DataControls library misbehaves in three ways. When the list items are plain DataRow objects rather than DataRowView, picking an item stores null. Detaching an editable combo box leaves the selection handler attached, so a detached control keeps writing to data. Reloading the displayed value can be taken for a user edit. Selection should always store the right value, detaching should fully unhook, and reloads should never count as edits.

The selected-value handler casts SelectedItem to DataRowView and reads ValueMember from it. Any other item type yields null, so a combo box filled with DataRow objects reports null to OnDataChanged. I want a second cast to DataRow, reading ValueMember from whichever cast succeeds and falling back to null only when neither does. In the constructor, an editable combo box (any DropDownStyle except DropDownList) reassigns eventHandler to the TextChanged handler, and the existing comment says as much. So in RemoveFrom, the ComboBox case removes the stored handler from SelectedValueChanged, which is the wrong delegate for those controls. The combobox_SelectedValueChanged subscription then stays, and the control_TextChanged subscription stays too, since it was attached to TextChanged. I could keep a separate field for each delegate. It is simpler to unsubscribe fresh delegates for both methods, because delegate equality matches on target and method. Removing an unsubscribed TextChanged handler from a DropDownList box does nothing. I also need to update the stale constructor comment.

The reload path relies on loaded being false while DisplayedValue is set, but on a second reload it is already true. I need to clear loaded first. Tests should cover a DataRow-bound selection, no data updates after RemoveFrom for both combo styles, and no DataChanged on a repeated load.